This record type overrides GetHashCode by deferring to the base implementation. Two records that compare equal can therefore produce different hash codes, which breaks hashed collections and dictionary lookups. Equal records should always hash alike, based on their field values.

Right now GetHashCode just returns base.GetHashCode(). For a class that is the reference-identity hash. The class overrides GetHashCode, so it probably also overrides Equals with value comparison, though I still need to confirm what Equals compares. Either way, two distinct instances with identical contents get unrelated hashes. That violates the Equals/GetHashCode contract, and HashSet or Dictionary will treat equal records as different keys.

I'll combine the members with the usual 17/23 multiply-add pattern inside an unchecked block, so overflow wraps instead of throwing. I'll use that rather than HashCode.Combine, which may not exist on this target framework. The reference members are Factory, Project, Name, Description and Filename. Any of them can be null, so each null contributes 0. RevisionX, RevisionY, SignatureX and SignatureY are hashed directly, which assumes they are value types. The field set must match exactly what Equals compares. If Equals uses fewer fields, equal objects would still hash differently. A test should build two separate instances with identical values, including null strings, and assert that their hashes match and that a HashSet collapses them into one entry.